The names the model loader writes into are misleading. The per-track number array that is parsed from the file holds times, but the field is called Data. The animation channel kinds do not match the naming the rest of the codebase now uses. The loader should fill fields under accurate names and load exactly the same values as before.

Today the loader reads a space-separated list from one track element and parses each part with the invariant culture into track.Data. For translation and rotation elements it appends a Channel tagged TrackKind.Translation or TrackKind.Rotation to node.Channels, in file order. Nothing about this parsing is wrong. The problem is that Data says nothing about what the array holds. The track field and the enum members are being renamed to Times, Translate and Rotate, and this file has to follow or it will not compile.

I am keeping this to a pure rename: the same parsing, the same culture handling and the same AddLast order. I am not reshaping the track or channel types. Any other code that still reads Data or uses the old enum names needs a look. A test should load a small model and check three things: the times array matches the source values element for element, channels keep file order, and each channel carries the expected kind.